Smoke effects can't be given a lifetime from the editor or from code, and a smoke object reused from the pool doesn't get its full time back when it is shown again. Its lifetime should be settable, and each reuse should last that full duration.

Right now `timeLife` in smoke_controller is a private field. Nothing can set it from the inspector or from a test, so it stays at its default. The per-frame code probably counts `timeLife` down and hides the object when it runs out. But `refresh(newTarget)`, which reactivates a pooled smoke and assigns its target, never puts the countdown back. A reused smoke would therefore start with whatever time was left, or with none.

I'll make `timeLife` public so it can be configured. `init(type)` will record it as the starting value in `timeLife0`, and `refresh` will restore `timeLife` from `timeLife0` each time the smoke is shown. fire_controller already keeps a `timeLife0` and resets from it, so this mirrors that pattern instead of adding something new. `init` has to run before `refresh`, otherwise `timeLife0` is still zero.

A test should set a lifetime of 1, call `init` and `refresh`, and check three things: the smoke is still active at 0.5 s, it is hidden after about 1.1 s, and after another `refresh` it is visible again at 0.5 s.